When a DOM view is given a symbol whose market data feed is already connected, the view does not subscribe to that symbol's data. It waits for a Connected status message that never arrives. It should start receiving quotes at once, just as it does when the connection comes up afterwards.

When the symbol is set, the code records whether exchange2.MarketDataProvider.Status is ConnectionStatus.Connected into _oldConnectionStatus. Later it uses that value to decide whether quotes get refreshed. _isConnected is left untouched here. The message loop probably waits for _isConnected, which only becomes true once a Connected status message is handled. If the feed was already connected before the symbol was assigned, that message has already gone by, and the view stays unsubscribed.

The simplest fix is to set _isConnected from the same status check, assigning both fields in one expression so they cannot disagree. I'd rather not post a fake status message into the loop. I still need to check how the loop reads _isConnected and whether a later Connected message could subscribe a second time. A test should set a symbol while the provider reports Connected and expect exactly one subscription. It should also cover a disconnected provider that connects later.